The legacy diagram object classes do not build together. Each one compares the render context's type against a different enum member (Gdi, PNG, GraphicsObject, GdiPlus) for the same Graphics-based drawing path. Several files also import namespaces that no longer resolve. The diagram object code should compile and render consistently again.

In this reference-style object, the RenderMove override and the part of the render method that sets ctx.ReferenceMode both branch on ctx.Type == DiagramRenderType.Gdi before drawing with Render(ctx, rectangle). Sibling objects test PNG, GraphicsObject or GdiPlus for exactly the same case, the one where ctx.Context is a System.Drawing Graphics. So the enum probably has one member for that case now, and every check needs to name it. I am standardising on DiagramRenderType.Graphics, because that describes what the context actually holds. I am not bringing back the older names as aliases. Doing that would keep the confusion alive.

This file also imports DocumentModel.Types, which appears to be unused or gone, so I am dropping it. The same cleanup applies to stale usings in the other object, saving and editor files. One of those files needs a using for the Drawing namespace, and another needs an explicit Rectangle cast from DualRectangle. Other renderers that still use the old member names need a look too. A good check is that rendering and dragging a reference object with a Graphics context still draws it, with ReferenceMode set during the call and reset afterwards.